When the game captures the background after its data sync and a screen immediately starts a blur fade-in behind itself, the blur panel stalls. It never finishes capturing, the UI capture layer stays marked as in use, and the blurred background does not appear. The new fade should capture and fade in normally, and the capture layer should end up free.

The panel restarts its fade by stopping the running UpdateFade coroutine with CoroutineMng.Stop and starting a fresh one. UpdateFade sets uiCameraMng.instance.usedCaptureLayer to true when it starts a capture, and sets it back to false a frame later. If the coroutine is stopped between those two points, the release never runs and the shared flag stays true. The restarted coroutine then probably waits for the layer to become free before it captures, so it never makes progress. I need to check where it waits.

I don't want to clear the shared flag on every restart, because another user might legitimately hold the layer. Instead the panel will remember whether it currently holds the layer, with an m_usedCaptureLayer field that is set and cleared together with the shared flag. On restart it gives the layer back only if it was holding it. A test should call FadeCapture and then FadeTo right away. It should then check that the blur stops playing within a bounded number of frames, is no longer capturing, has left usedCaptureLayer false, and is active.